In the comic tutorial, panel 2 types its own caption while the narration line is also typing. When that caption finishes first, pressing Fire1 no longer waits for the narration line still in progress and moves things on early. Fire1 should only act on a line once that line has finished typing, whatever the panel captions are doing.

In comic_2_script, the routine that types a panel's caption ends by setting textFinished = true. That flag is probably the one Fire1 checks to decide whether the current narration line is done. Panel 2's caption starts while one narration line is showing and is still typing when that line is taken. It then finishes during the next line, the one starting with "It", and flips the shared flag even though that line is still typing. The fix I'm choosing is to stop the caption routine from touching textFinished at all, so only the main narration typing decides when it is finished. A separate flag for captions would add state that nothing reads.

The tutorial test should pin down the moment of overlap. Around 36 frames into the "It" line, the caption must read "A shadow crept\nover the land." with the pause and line break applied. The narration text must not yet equal the line. A Fire1 pressed there must not skip it: after further frames, the full line and the expected panel pattern must still show. The old caption check after the loop moves into this step.